When a video or still image is turned into an icon library, frames are allowed ids up to 65535. The .icl writer loops from 0 to the largest id with a 16-bit counter, so that loop never ends when id 65535 exists, and long inputs hang the tool. Ids should stop at 65534, with any later frames dropped.

Today ProcessVideoFile reads frames while frameId <= ushort.MaxValue, so a long enough video gets ids 0 through 65535. The image-to-frames path caps its frame count at ushort.MaxValue + 1, which gives the same last id. The comment in ProcessVideoFile only says that frames past 65536 are dropped, because ids are 16-bit. The writer, though, emits the .icl for ids 0 up to the largest id, and its counter probably wraps at 65535, so the loop never finishes. I could try to change the writer's loop instead, but that code is elsewhere and would need a closer look. Keeping 65535 out of the id space here is smaller and fixes both callers at the source.

So the video loop becomes frameId < ushort.MaxValue, and the still-image count is capped at (long)ushort.MaxValue. That keeps both paths consistent, and I note the reason in a comment at each. The lower bound of at least one frame stays as it is. A test should feed more than 65535 frames, or a long enough duration at a given fps, and check that the last id is 65534 and that writing the .icl finishes.